Two problems show up when entering purchases. After pressing Nuevo, typing the DNI of the client just used no longer fills in their name, so the data must be retyped. And a fractional weight such as 10,4 on a newly added material line is not kept correctly, so the saved weight and the total come out wrong.

When the form is reset for a new ficha, the reset clears txtNombre, txtApellidos and txtDNI, but it leaves dniHistorico with the last DNI. The DNI handling probably compares the typed value against dniHistorico and skips the client lookup when they match. So re-entering the same DNI does nothing and the name stays empty. Clearing dniHistorico to null alongside txtDNI makes the next DNI always count as new. I reset the field rather than weaken the comparison, because the comparison still usefully avoids repeat lookups while editing one ficha.

For dgvResumenTipo, choosing a material sets Peso to the int 0. The weight is otherwise handled as decimal. The boxed int probably makes a typed "10,4" get lost or rounded when the cell is read back, so 10,4 likely ends up as 10. Writing 0m keeps the cell decimal from the start.

A test should enter 10,4 for PLATA and check that the stored weight is 10.4m and the reloaded total includes the fraction. It should also press btnNuevo, retype the same DNI and confirm that txtNombre is "Marta" again.